The IM connection has two defects. Calling Init again during a live course adds the per-frame update handlers a second time, so updates and AI processing run twice per frame. In the connect retry loop, a token from an earlier attempt is kept, so if the last attempt fails to get a token the status is never marked as a token failure. Both cases should behave correctly.

Init sets IsClosed to false and then adds OnUpdate and OnUpdateAI to AppModule.onUpdate. The comment says this only happens on first init and that Destroy removes both. But a repeated Init in a live course never sets _initialized, so a second Init subscribes both handlers again and they run twice per tick. A flag guard would mean tracking yet another piece of state. Removing both handlers with -= right before adding them is idempotent and harmless when nothing is attached, so every path through Init ends with exactly one subscription each. The comment needs to say this instead.

In the retry loop, _token survives from one attempt to the next. The check after the loop, string.IsNullOrEmpty(_token), is therefore false if any earlier attempt got a token, even when the final attempt stalled waiting for one. I'll clear _token at the start of each retry so an attempt cannot reuse a stale token. I'll also base the failure check on the last attempt's state: if _connectionStatus is still RequetingToken, that attempt never got a token, and ConnectStatus becomes TokenFailed. A connect that timed out with a valid token keeps whatever status the JS callback last set. I still need to confirm where RequetingToken is set. Tests should cover calling Init twice and seeing one OnUpdate call per tick, and a run where a token arrives early but the final attempt gets none and ends in TokenFailed.